Several of the library's exported helpers have local names that say the wrong thing. The CAD-to-JPEG routine calls its input stream a PDF stream. The EPUB reader calls its stream "Equb". The SVG renderer calls its stream an Excel stream. The two format-detection routines hold their result in a variable named `i`. There are also a redundant string conversion, verbose casts and a stray double semicolon. Together these make the code misleading to read and maintain. I want these spots cleaned up so the names match what each routine handles. Nothing callers see should change: no return values, codes, error strings or output bytes.

Each of these routines copies the caller's unmanaged buffer into a byte array and wraps it in a MemoryStream. The stream names look copied from one routine to the next and never updated. The CAD routine checks `Aspose.CAD.Image.CanLoad` on a stream named `memoryStreamPDF`. The EPUB routine builds `Epub` from `memoryStreamEqub`. The SVG routine builds an `SVGDocument` from `memoryStreamExcel`. Both detection routines store the result of `Aspose.Words.FileFormatUtil.DetectFileFormat` in `i` and then branch on `i.LoadFormat`. When I read this, I keep doubting which format a function handles, and that slows down every review of the file.

My plan is pure renaming. The CAD stream becomes `memoryStreamCad`, the EPUB stream `memoryStreamEpub`, the SVG stream `memoryStreamSvg`, and the detection result `info`. Every use has to follow, including the `Close` calls on both the early-return and normal paths of the CAD routine, in the EPUB catch block and after it, and after rendering in the SVG routine. Missing one would not compile, so the compiler catches most slips. The two `FileFormatInfo` renames cover the switch, the later text check that leads into the DXF probe, and the three comparisons in the smaller detector.

I am also removing a few bits of noise while I am here. The first is `.ToString()` on `toc[0].ContentData.GetContentAsPlainText()`. That method probably already returns a string, but I need to confirm its return type, because dropping the call only keeps the same behavior if it does. The second is `((Aspose.Svg.Dom.Document)doc).RenderTo((Aspose.Svg.Rendering.IDevice)device)`, which I can write as `doc.RenderTo(device)`. That works only if `SVGDocument` inherits `RenderTo` from `Document` without hiding it, and if `ImageDevice` converts implicitly to the parameter type. I should check that the same overload is chosen, not a different one. The third is the doubled semicolon after `memoryStreamOut`'s initialiser.

I am deliberately not touching the EPUB failure string "打开equb文件失败", even though it carries the same misspelling. The comment beside it says callers detect failure by comparing against that exact text, so changing it would break them. Changing how errors are reported would be a separate piece of work. I am also leaving the numeric format codes, the `BmpSize` conventions and the control flow exactly as they are, because the comments document them as the interface callers depend on.

Since the file is exported, I want to make sure no renamed identifier is part of any outward signature. All of them are locals, so the exported entry points keep the same parameters and the same return types. Other files apparently do not change with this, which fits renames confined to method bodies.

For testing, I want to pin down that behavior is identical. A known DXF or DWG buffer should still produce JPEG bytes with the same `BmpSize`. Unrecognised CAD data should still return the input pointer with `BmpSize` 0. An EPUB with a table of contents should still return the first entry's plain text, and a corrupt one should still return the failure string. An SVG should still produce PNG bytes. The detection routines should return the same codes as before for a sample of each format: Doc, text, DXF-bearing text, and HTML, plus -1 for unknown input.